The model classes record which fields a caller has changed by building up a flag value in UpdatePropertiesEnum inside each property setter. These setters combine the flags with `|=` or `x = x | flag`. That only works while UpdatePropertiesEnum is statically typed as the class's own nullable PropertiesEnum. We want every model to keep tracking changes the same way when that property is not typed as the model's own enum, probably because it is held more generally on the shared base model. Partial updates depend on this mask being correct.

Each setter follows the same pattern. When UpdatePropertiesEnum is null, the setter assigns the field's single flag. Otherwise it ORs that flag into the existing value, then adds the field name to updateProperties if it is not already there. Most models use the compound form `|=`. At least one uses the spelled-out `UpdatePropertiesEnum = UpdatePropertiesEnum | flag`. Both forms lean on the static type of UpdatePropertiesEnum being PropertiesEnum or PropertiesEnum?. If the property is typed as something broader, such as Enum or object, neither form applies `|` to the enum value.

The fix is to cast the current value to PropertiesEnum before OR-ing the new flag, then assign the result back. I put the cast on the current value and not on the flag because the flag is already a PropertiesEnum. The current value is the only operand whose static type is in question. The null branch stays exactly as it is, so the first assignment still starts the mask with one flag. The cast is only reached after the null check, so null never gets cast. One risk: if something stored a value of a different enum type in UpdatePropertiesEnum, the cast would fail at run time. That still needs a look in the base model. The updateProperties bookkeeping does not change.

This pattern repeats in every generated model. Every setter in every model needs the same rewrite, and probably the template that generates these classes does too, so newly generated models match. A test should set two different properties and check that the mask equals the OR of their flags. The comments give EB_TYPE then EB_OPENID as 3, and EB_DIMENSION_ID then EB_CUBE_ID as 9. It should also set the same property twice and check that both the mask and updateProperties are unchanged by the second assignment.